After joining a clan from the clan window, the window does not reflect the new state: the header's member count and the members list do not show the player who just joined. After leaving, the window should return to the clans list, with the join/leave button hidden, no member rows, and the clan visible among the list of clans. The weekly league header should show a real description, not the raw "weekLeague_descr" key. The tests should check these visible outcomes, not only server state.

Today the clan tests only check that StaticData.PlayerParams.Clan changes, that the button text flips to "clan_leave", and that the server's users row has no clan after leaving. After a join, ClanJoinField calls ClanWindow.SetMyClan(joined) and then ForceRefresh. The joined object is probably the clan as it was before the player joined, so the header and member rows still show the old count. After a leave, it calls ResetMyClan and ForceRefresh. That probably redraws the same my-clan view instead of the list a player without a clan should see.

For the join, I fetch the clan again through ClanWindow.GetMyClan and refresh in its callback. That way the header and the member rows come from the server's current data. Bumping the member count locally would be quicker, but it would leave the member rows wrong. For the leave, I use ForceShow(1), the ClansList window type, rather than a plain refresh, so the window switches views. I still need to check that index 1 really maps to ClansList.

The tests need to pin this down. After joining, clanNameField's Members text becomes "2/50" and exactly two LeaderboardPlayerWithButton rows exist. I wait for this with RunUntil, since the refetch is asynchronous. After leaving, the join button is inactive, no player rows remain, and a ClanRow with the clan's name appears. In the online league test, I also check that the top panel's description is not the bare "weekLeague_descr" key.